TEDBEngineManagerSettings has no class reference of its own. The local and remote session settings need to derive from one and provide their own constructors, taking a local or remote session manager. Without it they cannot be built polymorphically through a class reference like the other engine classes. The plain settings should yield nothing from either constructor, and the now unused Borland.Delphi.Classes import should go.

Today TEDBEngineManagerSettings ends with the code that copies FShowPasswords, FShowCatalogInfo and FCacheModuleDLLs from another settings object, and it has no nested class reference. Other engine classes are getting one of these: the server client thread, the connection manager and the virtual table manager. Each is a nested class that sets FInstanceTypeHandle to its owner's type. A static constructor creates the shared instance and, for the thread and connection manager, runs the owner's class constructor. Overridable Create-style methods return null in the base class. I'm following that pattern so the local and remote session settings can derive their own class reference and override the matching Create.

I'm deriving it from g. Unlike the thread and connection manager references, I set no FClassParent, which probably fits g as the root. I add two Create overloads, one taking a TEDBLocalSessionManager and one a TEDBRemoteSessionManager, both with the engine manager first. Both return null here. The settings class is probably not abstract, but the plain settings have no session manager to build from. The descendants still need checking so that they override these exact signatures. A test should pin down a few things. The shared static instance exists, its instance type handle is TEDBEngineManagerSettings, and both Create overloads return null on the base reference.